The Sin Lord's Fear skill leaves things broken in two cases. When it is cast on a boss, the caster stays stuck in Skill status because nothing clears it. When the skill ends normally, the caster can be left unable to take damage, and the "FearTarget" marker stays attached to the feared character. After the skill finishes, the caster should act and take damage normally, and no marker should remain.

In SkillStart, a boss target makes the method return before the coroutine starts. The existing comment says this means SkillClear is never reached, so the caster stays in Skill status. The simplest fix is to arrange the caster's status at that early return by calling StatusArrangmentAfterSkill. I choose that over going through the full SkillClear path, because nothing has been created or subscribed yet, and the FearTarget child has not been reparented. I should check that StatusArrangmentAfterSkill does not expect state the coroutine would normally have set up. I also need to update the comment so it no longer claims the caster stays stuck.

The cleanup has two gaps. First, the FearTarget child is reparented onto Target.CharacterTransform so it follows the target. That means destroying _skill no longer takes the marker with it. I'll keep a field reference to the marker and destroy it separately in the cleanup, guarded by a null check for the boss path, where the field is never set. Second, the cleanup doesn't restore Character.IsTakeDamageActive. I'll set it to true next to SkillTickStarted = false. It is probably cleared elsewhere during the skill, and that is worth confirming. Tests should check three things: a boss cast leaves the caster out of Skill status; after a normal cast the marker is gone from the target; and the caster takes damage again afterwards.